Strings read from byte buffers are cut short or misread when the text encoding uses two-byte code units, as with UTF-16. A single zero byte inside a character is taken as the terminator. Null-terminated strings should instead end only at a full two-byte zero, and the read position should advance past that whole terminator.

Today the checkZero path scans byte by byte and stops at the first 0. ToString(byte[], ref int) relies on GetLengthForStringEnd to find the end, then advances position by length + 1. With a two-byte encoding in s_encoding, which is probably UTF-16, any ASCII-range character has a zero high byte. So the string gets truncated after one byte, and the cursor ends up misaligned for everything read after it. I'll scan in steps of two from the start index and treat only an aligned pair of zero bytes as the end. I'll also step over both terminator bytes. Matching any adjacent zero pair, without stepping by two, would wrongly fire across a character boundary, for example after a character whose high byte is zero when the next one's low byte is zero.

In ToString I'm inlining the scan rather than calling GetLengthForStringEnd. That helper may be used elsewhere with single-byte semantics, and I haven't checked, so its callers still need a look. Without a terminator the length falls back to buffer.Length - position. The pair check needs i + 1 < bound so an odd trailing byte is never read past the end. Tests should check that a string with ASCII characters decodes fully, that position moves by length + 2, that consecutive strings read back correctly, and that an unterminated buffer consumes the rest.